In GoldAI2's coin-collection code, the pickup effect spawned from the pool is held in a variable named `b`. After it is positioned, `b` is set to null, which does nothing. The code should read clearly and say what the object is, with no change in behaviour.

On pickup, GoldAI2 adds gold, updates the score and spawns "chijingbi2" through `SpawnPoolManagerControllerMemory.SpawnGameObjectByName`. It places that object at the coin's position and clears its parent so it stays put after the coin is destroyed, then calls `Destroy(gameObject)`. The local is called `b`, which says nothing. The trailing `b = null` has no effect because the local goes out of scope right away, and clearing a local reference does not release anything that the pool or the scene still holds. I will rename the local to `effect` and drop the null assignment.

I am keeping the position and unparenting steps and their comment exactly as they are, because the effect must outlive the coin. This is a pure cleanup in the same spirit as removing the redundant popTemp field and the unused id local in TouchController. A test should only confirm that the effect still appears at the coin's last position with no parent after the coin is gone.